In the prefab-building code, the local variable that holds a freshly added component is named just `component`. That name says nothing about what it holds, which makes these builder lambdas harder to read and scan. Each such variable should be named after the type it holds. Behaviour should stay exactly as it is.

Inside the "CreditsEntry" prefab lambda, the result of `go.AddComponent<CreditsEntry>()` goes into a local named `component`. Its `Title` and `Details` are then wired to the "Title" and "Details" child `TextMeshProUGUI` objects through `Inspector.Child`. The logic is fine. The generic name is the only issue, and the same pattern appears elsewhere, for example the `Game` setup in the scene builder. I'll rename this one to `creditsEntry` so the reader sees the type at a glance. The rename is purely local to the lambda, so nothing outside it refers to the name.

I considered switching to `var` or chaining the assignments. I'm not doing that, because I want the explicit type kept and the edit kept to a rename only. The sibling `Game` variable in the scene builder gets the same treatment, renamed to `gameScript`. Other builders probably use the same `component` pattern and still need a look. No new test is needed, since the prefab's structure is unchanged and compiling is the check.